Per-game collection is not tracked today. A player has no record of what they gather during one game: resources and animals from village fields, what buildings hand out as a choice, and young from breeding. Because of that, the server cannot add a finished game's haul to the account's running statistics. Each player should carry this per-game count, so it can be added to the account's totals when the game ends.

Player is a partial class implementing IBasePlayer<Player, Statistics>, and Statistics already holds RessourceCollected and AnimalGathered dictionaries for the account's running totals. Nothing on Player records one game's gathering. I give Player a Collected property of type Statistics, initialised to a new instance. A separate per-game type is not needed, because the same dictionaries can count one game and then be merged into the account with Statistics.Add, which is being added alongside. The default instance matters: a fresh or deserialized player should never have a null Collected. Count, which is also being added, skips kinds that the dictionaries don't list and null inputs.

The partial split is being folded into single classes here and in the controllers, so Player drops partial. That probably needs a look for any other partial Player piece that would now fail to compile. The places that grant resources need to call Count on player.Collected: village-field pools, building choices and breeding. Tests should check that Collected starts at zero and rises with each gain. They should also check that Add puts a game's counts into the totals and ignores uncounted kinds.